The ProtoFlux ToString node wrappers, such as ToString_Bool2 and its Bool, Bool3 and Byte siblings, are full of redundant casts. There are upcasts to INode and ISyncMember, and a detour through object before the "as N" conversion. They add noise and make these many near-identical classes harder to read and review. The casts should go, with behavior left exactly as it is.

In ToString_Bool2, NodeInstance returns TypedNodeInstance wrapped in an explicit (INode) cast. Instantiate<N> converts the freshly created node to object before applying "as N". GetSyncMember casts each field, from persistent through FormatProvider, to ISyncMember. The member types already convert implicitly to the declared return types. Because N is constrained to a reference type for "as" to compile at all, the intermediate object cast adds nothing. These casts are pure clutter, so I'm dropping them rather than reworking the methods.

Semantics must stay identical. The existing comment in Instantiate still holds: TypedNodeInstance is assigned before the "as" conversion, so an incompatible N yields null while the instance stays stored. I'm not changing that ordering. Whether "as N" compiles without the object detour depends on N's constraint, which is probably an INode-based class constraint. I need to confirm that from the base declaration. The index-to-member mapping in GetSyncMember stays the same, and the default still throws ArgumentOutOfRangeException. The same cleanup applies across the sibling ToString nodes for consistency. A test should pin down three things: NodeInstance returns the typed instance, Instantiate returns null for a mismatched N while still setting TypedNodeInstance, and indices 0–5 return the same members as before.